When a player opens the inventory's Boosts tab, picks a boost such as FiftyDamage and then declines it with "No" on the confirmation popup, the Back key should behave as it does everywhere else in the menu flow and leave the player on the main menu screen. Today that flow is not guaranteed: the boost confirmation popup and its tiles are wired up in a way that can leave the wrong thing answering Back. Dismissing a purchase prompt must never change what Back does afterwards, and the fix should be covered by a menu test.

Right now the inventory wiring method builds everything inline. One loop makes six item tiles: the first three are grenade packs and the last three are medkit packs, with counts and prices taken from Constants by index. A second loop makes one PlayerItemBoost per row of the boosts table, with a hard-coded price of 1000 and an "OWNED" label under a Selected sprite. The CONFIRM_BOOST popup is set up in place by adding BoostConfirm, TweenScale and TweenRotation components straight onto the popup object, before its Yes and No buttons are bound to ConfirmBoostBuy and cancelBoostBuy.

The symptom I need to rule out is that after the boost popup is cancelled, Back no longer returns the player to MainMenuScreen. The most likely place for that is the popup's own setup, because that is the only spot where extra behaviour (the confirm component and two tweens) is attached to a submenu object instead of just binding buttons. I still need to check exactly how the back handling chooses who is in charge. Whatever the precise cause, the fix belongs in how the popup view is built, not in the button bindings. The Yes and No hookups and the Close call for the shield popup should stay exactly as they are.

Instead of adjusting the inline block in place, I am pulling the three pieces out into their own builders on the partial Views class: ItemTiles for the grenade and medkit tiles, BoostTiles for the boost tab, and BoostConfirmView for the popup. The wiring method already reads like a list of screens. Giving the popup its own builder puts the back-key-relevant setup in one named place that I can reason about and fix without a large loop body sitting next to it. I am keeping these helpers with the same inputs the inline code used (the items or boostTab parent, the inventory manager, the popup object), so the tile construction stays the same. They will probably go into another part of the partial class.

The edge cases are the index arithmetic in the item loop, where i - 3 selects the medkit arrays and the grenade flag is i < 3, and the boost loop's cast of i to InventoryMenuManager.BOOST_TYPES. Both have to move over without change, or tiles will get the wrong prices or types. The shield loop stays inline between the two calls, so the order of children under items changes only if the helpers reorder things, which they must not.

The test should go through the real flow. Start the game and give the player enough gold (5000 covers the 1000 boost price) so the popup really opens rather than some not-enough-gold path. Then tap Boosts, tap FiftyDamage, tap ConfirmBoostNo, press Back, and assert that MainMenuScreen is shown. That pins down the behaviour the player sees, not the internal wiring.